Comments across the solution refer to projects by opaque numbers such as 001, 002 and 003 instead of their names. A reader cannot tell which assembly is meant without a lookup table. The comments should name the actual projects, so that the code explains itself.

In the test setup, the IoC container registers an IClientDomain created by reflection. The code calls Activator.CreateInstance with nonPublic set to true on the type "RalreTra.Application.Controls.ClientDomain", resolved from the ApplicationState assembly. The comment above it says ClientDomain is internal to "003", a shorthand that means nothing outside whoever invented it. The same numbering shows up in other comments: 001 for the main window side (NORVIDOR), 002 for NorvoNia, and 003 for the WPF client controls. The fix is to replace each number with the assembly or namespace it stands for. Here that is RalreTra.Application.Controls, which matches the string already passed to GetType.

Only comments change, so the reflection call, the registrations and the behaviour stay exactly the same. No test needs to change. The point is consistency: every remaining numeric reference in the solution should be replaced the same way, and a search for the bare codes should come back empty afterwards.